The union boss result list item still sets its five text labels (name, level, attack count, damage, rank) with the `Upper_Left` text alignment. Sibling screens, such as the big boss result item with the same layout, use plain `Left`, and the surrounding UI code is moving the same way. The union boss item should use the same horizontal alignment so it matches the agreed SpriteText convention and lays out text the same way as its twin. This matters because the old value probably no longer fits that convention and risks breaking the build.

Right now the item's setup creates five labels through `ComUICtrl.CreatText`: name, level, attack count, damage and rank. Each passes an `Anchor_Pos` (`Middle_Left` or `Middle_Center`), then `SpriteText.Alignment_Type.Upper_Left`, then width `100f`, `0f` and `true`. The positions, font size (`FontSize.SML`) and colour are fine. Only the alignment argument is out of step.

As I read the convention, the vertical part of the text placement belongs to `Anchor_Pos`, whose values carry a `Middle_` prefix. `Alignment_Type` should say only how lines sit horizontally. `Upper_Left` mixes a vertical notion into the alignment, and that clashes with a `Middle_*` anchor. The big boss result item builds the same five labels with the same coordinates, and it already passes `Alignment_Type.Left`. The prepare panel, the battle panel and the big boss result item are being normalised the same way: `Upper_Left` becomes `Left`, `Upper_Center` becomes `Center`, and anchors such as `Left` or `MiddleLeft` become `Middle_Left`. I expect `Upper_Left` is on its way out of `Alignment_Type`, but I still need to check the SpriteText definition before I assume that.

I could keep `Upper_Left` as an alias that maps to `Left`. That would leave two names for one meaning and hide the inconsistency, so I'd rather move every caller to the single horizontal value. I don't need to touch the anchors in this file, because they already use `Middle_Left` and `Middle_Center`. The `-1` and `0` z values and the crown sprite stay exactly as they are.

There is one edge case. The level and rank labels are anchored `Middle_Center` but aligned `Left`. Alignment should only matter once text wraps inside the `100f` width, and these labels are short single-line strings, so I don't expect a visible shift. The same is true of the longer labels in the prepare panel, such as the instruction text. Even so, I want to look at it on screen rather than assume.

Beyond this file, I need to search the project for any remaining uses of `Alignment_Type.Upper_*` and of the older `Anchor_Pos` spellings, so nothing is left half-converted. The check is that the project builds cleanly. Then I'll open the union boss result list and compare it with the big boss result list: name, level, attack count, damage and rank should sit where they did, with the crown still aligned over the top three entries.